The two light-drawing routines in the sprite lighting code, the per-character light method and draw_cursor_light, use meaningless local names (num, num2, num3, num4). Anyone reading them has to trace each variable back to its assignment to learn whether it is an x/y offset, an alpha or a scale. The comments already explain the units, but the variables don't carry that meaning. Please give these locals descriptive names so the draw calls read clearly. Rendering must stay exactly as it is: same positions, colours, alpha and scale.

Each of these two methods computes four values and feeds them into a single Graphics.SpriteBatch.Draw call. In the character-light method, num and num2 are the horizontal and vertical offsets, taken as thousandths of l.width and l.height. num3 is the light colour's alpha plus dalpha. num4 is the draw scale, 0.1f times l.light_size times fscale. draw_cursor_light has the same layout: num and num2 are fixed integer offsets of 16 and -16, num3 is 255 plus dalpha, and num4 is the scale built from cursor_light_size. The problem is purely readability. Nothing in the names says what each value is, so the Draw arguments look like arbitrary arithmetic.

I'll rename them to offset_x, offset_y, light_alpha and light_scale, and use the same four names in both methods. That keeps the parallel between the character light and the cursor light obvious. I considered inlining the expressions straight into the Draw call, but that would make an already long argument list harder to read. It would also separate the unit comments from the values they describe. Pulling the values into fields or a shared helper would be a behavioural restructuring, and that goes beyond what is asked. Named locals are the smallest change that makes the intent clear.

The types and expressions stay exactly as they are. In the character method the values remain floats, and light_alpha / 255f still feeds the Color constructor. In the cursor method the offsets and alpha remain ints and the scale remains a float, and light_alpha is still passed four times to the integer Color constructor. The sign conventions are easy to break by accident, so I'll keep them: the offset is still added to vector.X and subtracted from vector.Y. That means the cursor's offset_y of -16 still moves the light down by 16 pixels in screen space. The origin at half the mask size and the zero rotation and depth are unchanged too.

The renames are local to each method. Both methods already use the names light_mask and light_mask_image, so I need to check that none of the new names shadows a field elsewhere in the class. In particular, a field called offset_x or light_scale would be hidden by the new locals. The compiler would not warn about these clashes, so a quick search of the class is worth doing. Nothing outside these methods refers to the locals, so no other code needs to change.

Since this is a pure rename, the check is that the output is identical. Ideally a render or snapshot comparison of a scene with a character light and the cursor light would show matching pixels before and after. Failing that, a build and a visual check should confirm that light positions, tint, fade with dalpha and flicker scaling are all unchanged.